The stiffness chart over the soil profile places points at the wrong depths. Depth lookups (the level-line offset and the searches for the result points above and below a given y) read a stiffness value, Kyy, as if it were the depth. The class doc states depth is the result's Z, negative downwards. The support-spring lookup also reads Kyy/Kyx from the spring results, and it should read the springs' own kxx/kxy values. Points, level lines and spring values should line up with the real layer depths and values. The file should also build without the namespaces it no longer needs.

Right now every place in this part of KxChart that needs a depth takes it from Kyy on the results list, DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH. The level-line offset is computed as the negated Kyy of result levelLineIndex + 1. The two searches compare the negated Kyy against y and build the returned Point from it. The class summary says a result at depth Z is drawn at y = -Z times pixels per metre plus the top offset. So Kyy is a stiffness component being used as a depth. Level-line offsets and the neighbouring points come out wherever the stiffness value happens to land, not at the layer boundary. The comment in the upper-bound search even says depth is "stored as a negative Kyy", which carries the same mistake into the documentation.

The fix is to read Z in all of these places and to update that comment so it says Z. I am keeping the sign convention as it is. Z is negative downwards, so negating it still gives a positive depth that grows down the profile. The comparisons stay exactly as they are: -Z greater than y in both searches, and the tipPointDetail > 0 guard in the upper-bound search. Only the field being read changes.

getkr has a separate problem. It reads the spring list, FHAKHCLPCCDJGPPDFLLKNLGLFEKGNIKFIEDA, which holds kResults, not KResults. It asks that list for Kyy and Kyx, but the spring entries carry kxx and kxy. I want to keep the mode pairing that the leading comment describes, because it mirrors getkx. Kxx and Ks map to the first component, Kxy and Kw map to the second, and the default falls back to the first. So the mapping becomes Kxx, Ks and default to kxx, and Kxy and Kw to kxy. I'll rewrite the comment to name kxx and kxy so it no longer describes fields the code doesn't touch. I considered whether getkr should simply reuse getkx's fields, but the two lists are different types on purpose, so reading from the spring type's own members is the right call.

The edge cases stay as they were, and I'm noting them so nobody reads the change as altering them. The results list still needs at least one more entry than there are level lines, because level line i pairs with result i + 1. The upper-bound search still never stops at index 0. The lower-bound search can return index 0 when y lies above the first point. Both searches still return default(Point) when no entry lies deeper than y. The entries are still expected in order of increasing depth, and now that means increasing -Z.

Beyond that, the usings for GeoSoilDatabase.Entities and GeoSoilDatabase.Properties.Resources go away. Nothing left in this file needs them, and the related files are moving to GeoSoilDatabase.Resource and GeoSoilDatabase.DB. I still need to check that getkx and the rest of the partial class also read Z for depth and the right fields for values. Otherwise the drawn points and these lookups would disagree.

A test should build results whose Z and Kyy differ clearly. It should then check four things. First, the level-line offset equals -Z of the following result. Second, the upper-bound search returns the predecessor's -Z with its getkx value. Third, the lower-bound search returns index 0 for a y above the first point. Fourth, both searches return default(Point) past the last entry. A second test should fill the spring list with distinct kxx and kxy values and check that getkr returns kxx for Kxx, Ks and the default case, and kxy for Kxy and Kw.